The scripted play-through drives the menu by calling network and application methods directly. It calls Connect on the network manager to start a match and Application.Quit to leave. If a menu button is missing or wired to the wrong handler, the run still passes. The walk-through should act like a player instead, pressing the real Play, Battle, Settings and Exit buttons, so it proves the menu's wiring works.

Right now the program says it is "Pressing Play" but actually calls network.Connect with 0 for battle and 1 for arena. At the end it calls Application.Quit itself and then checks UnityHost.QuitRequested. The check can't fail because of a broken button, since no button is involved. The menu layout now builds playButton, battleButton and settingsButton under menuPlay/playBanner, with exit inside the settings panel. Their onClick listeners call Connect(1), Connect(0), activeUnactiveSettings and exitApp. I can drive those instead. I'll add a small helper that finds "Menu", walks to "menuPlay/playBanner/" plus a path, and invokes the Button's onClick. Invoking onClick rather than simulating pointer events keeps this headless and synchronous, which matches how the test helpers press buttons.

The quit step becomes two presses: settingsButton to open the panel, then settings/exit. Opening settings first is not strictly needed even though exit sits inside that panel, since Transform.Find also reaches inactive children. onClick.Invoke probably fires even on an inactive object, but pressing settings first mirrors what a player does. The helper needs the Button type, so this file probably needs the UnityEngine.UI import if it lacks it. The existing room wait and the QuitRequested check after stepping stay as they are, and now fail if a button is unwired.